A comment in the proto test type list labels a group of generated types as "the generated files of the first commit". That ties the grouping to repository history, which readers cannot rely on. It should say these are the generated files the tree already held before protoc ran.

In the GLib.Tests.P001Proto test, a list of typeof entries is split by comments. One group starts at SExecuteAction_Move_SC, TipsInfo and Game.Entity.MCMoveTo_CS, and its comment refers to "the first commit". That phrasing describes the group through version-control history. It does not say what sets these types apart from the ones above them, such as Game.Messages.AuthenticateRequest. From the comment, the real difference seems to be that these generated sources were already in the tree before protoc ran, while the earlier entries probably come from the protoc step itself.

I am only rewording the comment to state that. The typeof entries and their order stay exactly as they are, so the test's behaviour does not change and no test needs adjusting. No other files are being changed. I should still check whether comments or docs elsewhere say "first commit" for the same set, so the wording stays consistent.